The simple-graph settings window only exists for the old V1 graph. It takes an observable collection and clears a shared visibility flag when hidden. The V2 graph keeps its items in a plain list and needs a settings dialog that shows the current list each time it is opened. When the whole graph is shutting down, closing the dialog must really close it instead of hiding it.

Right now DlgShowSet in the V1 namespace binds an ObservableCollection of UtilsSimpleGraphItem to the grid. On WindowOnClosing it always hides itself, sets UtilsSimpleGraph.dlgShowSetVisible to false and cancels the close. So it can never actually close, and it is tied to V1's static state. I am moving it to the VersionV2 namespace as GraphSimpleSettings. Init will take a List<GraphSimpleItem>. A plain List raises no change notifications, so setting ItemsSource to the same instance again would probably not refresh the grid. I clear ItemsSource to null first, then assign the list.

In closing, I check GraphSimpleUtils.closeTotal. When it is set, I return early so the window really closes. Otherwise it hides and cancels as before. I drop the visibility flag, so the caller probably needs to check Visibility itself. Still to do: update the XAML x:Class and whoever calls Init. A test should open the dialog twice with an edited list and see the new rows, and check that the window closes once closeTotal is true.